The foreach loops that put every vehicle into its leaving-atmosphere state at game end call the loop variable `whoa`. This name says nothing about the value. Rename it so the end-of-game code reads plainly, in line with the same clean-up of loop variables in the drawing code. Game behaviour must stay exactly as it is.

At game end, two branches in the update code each increment `endgametimer` and then loop over `VehicleList`. Each loop sets every vehicle's `currentState` to its `leavingAtmosphereState` before the `endgametimer > 120` check. Both loops name the element `whoa`. It is a joke name, so a reader has to stop and work out that it is just each vehicle. The drawing code is getting the same treatment, with `Ship` becoming `ship`, `vroom` becoming `viewer` and `drive` becoming `vehicle`. I want these loops to match.

Neither loop is nested inside another vehicle loop, so plain `vehicle` works and matches the inner loop in the drawing code. It is a pure rename, scoped to each foreach. I only need to confirm that nothing else in the enclosing scope is already called `vehicle`, because C# would reject the shadowing. No behaviour changes, so the existing build and a normal end-of-game playthrough are enough to check it. The state still gets set for every vehicle, and the scoreboard still appears after the timer passes 120.